When I turn auto dispatch on through the EnableAutoDispatch property on a queue that wasn't built with auto dispatch, it stops for good after the first empty Pop. Pushing new items never restarts it. Auto dispatch enabled at runtime should keep working like the constructor-enabled kind.

Right now bTmrEnabled is readonly and only the constructor that starts tmrDispatch sets it to true. Push uses it to decide whether to restart a timer that an empty Pop stopped. The EnableAutoDispatch setter just flips tmrDispatch.Enabled and leaves that flag untouched. So when auto dispatch is enabled at runtime, bTmrEnabled stays false. Once a Pop finds the queue empty and stops the timer, Push never re-enables it. The reverse case is off too: disabling through the property leaves the flag true, so a later Push could restart a timer the caller switched off.

I'll drop readonly and have the setter assign both bTmrEnabled and tmrDispatch.Enabled inside lock(lockObject). That keeps the pair consistent with Push and Pop, which probably take the same lock, though I still need to check that. The getter still reports tmrDispatch.Enabled, which can be false while the intent is true after an empty Pop. I'll leave that alone. Tests should cover three cases: enable at runtime, drain the queue, then push and expect DataDispatched to fire. Disable at runtime, then push and expect no dispatch. The constructor path should behave as before.